The configuration form does not build, and its CF card download feature is half-finished. The download start already hooks up progress reporting, but nothing reacts to it. Nothing reports when a download finishes or stops. The save-folder browse button and the cancel button do nothing. Users need to see which file is downloading and its percentage, get a clear "complete" or "stopped" message at the end, pick a destination folder, and cancel a download in progress. A few stale references in the form also need fixing so the project compiles again.

When a download starts, the form subscribes `CFCardDownload_ProgressChanged` on the connection's `downloadThread`, shows `uxDownloadStatus` and calls `DownloadCFCardFiles` with the `uxSaveTo` path. That handler does not exist, so the form cannot compile. The `using CFDownloadException;` line probably names a namespace that no longer resolves. `UpdateConnectionList` uses `this.rmStrings` and `this.ProgressForm`. If those are static members, as I expect, the `this.` qualifier is a compile error in C#. I will drop the qualifier and remove the stale using.

I want the worker's progress report to tell the form which connection and which card file it concerns. So `UserState` carries a small object holding the `DVRConnection` and a `uint` file number. The progress handler invalidates column 5 of `uxCFCardGrid` at the row for that file number, cast to int. If `GetCFCardFileEntry` finds the entry, the status text becomes "Downloading <name> (<percent>%)". If the lookup fails, the text stays as it was, which is better than showing a blank name. The completion handler reads the connection from `e.Result`, re-enables controls through `EnableControlsDuringDownloading(false)` and repaints the whole grid. It then reports "Download complete" or "Download stopped" based on `FileDownloadResult`. I still need to check that the worker sets `e.Result` to the connection and sets that flag, and that `RunWorkerCompleted` is actually subscribed.

The browse handler opens a `FolderBrowserDialog` that starts at the current `uxSaveTo` text. Only on OK does it update the path and call `EnableCFCardDownload`, so the download button state follows the new path. Cancel resolves the selected device through `GetSelectedDevice`. It calls `CancelAsync` only when `downloadThread` is non-null, so pressing it with no active download does nothing. `CancelAsync` throws unless `WorkerSupportsCancellation` is set, so the worker setup still needs a look. The designer file has to wire these handlers to the matching buttons.

`UpdateConnectionList` is probably called from a device-notification thread and marshalled back with `Invoke`. That needs a delegate type with the matching `(string, bool)` signature, so I declare one beside the method rather than switching to a generic `Action`, which keeps the call sites as they are. Tests should pin down the exact progress and completion strings, check that cancel with no download is harmless, and check that dismissing the browse dialog leaves the path unchanged.